When a round ends before the challenge list has arrived from the server, the game-over flow treats the round as a passed challenge and starts granting tickets. A round with no challenges loaded should grant no challenge reward and show no challenge panel, but the leaderboard should still fill in.

In SceneManager's game-over handling, the else-branch that grants tickets runs whenever score is at least challengeNum. The challenge-target lookup returns 0 when _challenges is null, and its own comment says every score then passes. A guest who finishes a round before the challenges load therefore lands in the ticket-granting path. CompleteChallenge returns early in that state, but the grant block itself is still entered. I will guard that branch with a _challenges null check rather than change the target lookup. Returning a higher sentinel target would only hide the case. Other callers may also depend on the 0 target, which needs a look. I will update the lookup's comment to match.

The test has to finish a round with Challenges still null. It checks that nothing is queued for the CHALLENGE score and that the challenge panel is not shown. It also checks that the leaderboard still fills within the run-until limit, so skipping the grant does not also block the leaderboard call that probably follows.